In the Importexport generated controller, three controls build their data-sentencevalues attribute from a format-style text. They are the create and close-popup buttons and the back link in the perspective-folders toolbar. Each placeholder value is added as a `Label<string, string>` with an empty key. That type is unclear here and does not match what the other generated controllers are now being switched to. The sentence values should be emitted the same way everywhere, as standard string key/value pairs, so the client-side translation script gets a consistent JSON shape for filling in sentences.

Right now, for each of the three elements, the code checks whether the Text is a StringFormatValueWrapper. It then walks its Values and adds one entry per value to a List<object>. Each entry is a `Label<string, string>` with an empty key, and the value is the wrapped text, or an empty string when the wrapper has no value. The list then goes through JsonHelper.SerializeToHtmlAttribute into the element's data-sentencevalues attribute. The pair type is the problem. `Label` is an odd name for a two-argument pair, and it is unclear what it is or how it serializes. Sibling generated controllers use other pair types, such as DictionaryLinkedValueWrapper, BindPair and a bare `l`. So the JSON the client receives may differ from page to page.

The fix is to construct `System.Collections.Generic.KeyValuePair<string, string>` instead, with the same empty key and the same value expression. That is the type the other generated controllers are moving to. A new shared helper in the Messages area does the same thing. I'm writing it fully qualified, like the other generated code, so it doesn't depend on the file's using directives. That also avoids clashing with whatever `Label` resolves to here.

I could instead route these three elements through a shared InitializeElementSentenceValues-style helper. That one is defined as a protected member of a different partial class, though, so this controller can't call it. Keeping the edit to the type swap leaves the generated shape of this file alone. Everything else stays the same: the list type, the loop, the HasValue fallback to an empty string, the attribute name and the serializer call. Entries still come out one per format value, in order. Values without a value still become empty strings rather than being skipped.

Because the element type in the list changes, the serialized JSON may change too. A test should render one of these buttons with a format text holding one set and one unset value. It should assert that data-sentencevalues holds two entries in order, each with an empty key, the second with an empty value. It should also match the output of the other controllers. The client script that reads data-sentencevalues probably needs a look to confirm it accepts that key/value shape.